Every absolute server address the app uses is hard-coded. The time sync service and the password change screen also carry their own literal addresses on hosts that differ from the shared constants, so the app cannot be pointed at a local or staging server without editing source in several places. We want one switch: when the DORRERIO_SERVER_URI environment variable is set, every absolute endpoint keeps its path but takes that server's scheme, host and port. When the variable is unset, the addresses stay exactly as they are. Callers should use the shared endpoints rather than their own copies.

Today ApiConstants declares the authentication base, the auth endpoints, the auth server-time endpoint and the cloud server-time endpoint as const strings. The cloud one is on a different host, plain HTTP, port 5001. The doc comment already admits that moving the host means editing every entry. It is worse than that: the time sync service passes two literal addresses to FetchServerDateTimeAsync, and the password change view model posts to its own literal address. Those copies do not match the constants, so there is no single place that decides where the app talks.

I keep each address spelled out in full, because the paths and the odd cloud host document what production uses. Each one now passes through a small OnServer helper that reads the environment variable on every access. If the variable is blank, the address comes back untouched. Otherwise I parse it as a Uri and use UriBuilder to swap in its scheme, host and port while keeping the path. An alternative would be to rebuild everything from AuthenticationBaseUri. But the cloud time endpoint does not share that base, so a whole-address override fits better. This forces the constants to become static read-only properties.

Several edge cases follow from that. Anything that uses these names where a compile-time constant is required, such as attribute arguments, switch cases or optional parameter defaults, will stop compiling, so I still need to check every usage. The relative paths like DoctorManagementEndpoint stay const, so they are not affected. A server value with no explicit port yields the scheme's default port, and Uri.ToString drops default ports, so the output stays clean. Trailing slashes on the base survive. Setting the variable sends both time endpoints to the same server, so the fallback then hits the same host; that is acceptable for a test setup. A malformed value makes new Uri throw, which I think is better than silently calling production. The time sync service and the password change view model need to import the constants and use ChangePasswordEndpoint, CloudServerTimeSyncEndpoint and AuthServerTimeSyncEndpoint.

A test should pin several things down. With the variable unset, each property returns its original string exactly. With it set to an HTTP server on a custom port, paths are preserved while scheme, host and port change, including the cloud endpoint's port 5001 being replaced. With the port omitted, the default port applies and does not appear in the string.